The partial frmMainMenu that builds the warehouse, production and purchase/sales menus also adds a shop menu ("فروشگاه"). Its summary does not mention the shop menu or the folders it draws from. It also does not say that the AppRoles.Main role tree has no shop entries, so a reader cannot tell which roles guard the cash sale and its settings. The summary should describe the whole file. The menu setup should read in a consistent order.

Right now this part of frmMainMenu creates mnuAnbar, mnuTolid and mnuKharidForush together. It adds the first two to menuMain, then declares mnuForushgah in the middle of the Add calls, then adds mnuKharidForush and mnuForushgah. The order on the strip is already Anbar, Tolid, KharidForush, Forushgah. The stray declaration only makes the block harder to read. I am moving the mnuForushgah declaration up to sit with the other three. The Add calls keep their sequence, so the order of the menus on screen does not change. No behaviour changes, so there is nothing new for a test to pin. At most, a check that menuMain still lists the four items in that order would guard against mistakes in the move.

The larger gap is the summary. It speaks only of 007 Anbar and KharidForush and names the role nodes Anbar, Tolid, FormHa.KharidFrosh and FormHa.Sefareshat. It says nothing about the shop menu, which draws on CashPos and syviRo. I am extending it to name those folders. I am also stating that the role tree has no shop node: the cash sale uses the sales invoice roles, and its settings use the invoice settings role, the way frmManageCashPos checks it. I should confirm that this matches what frmManageCashPos does before writing it down. I am not adding a role node, because that would mean changing AppRoles.Main and its assignments, which this change does not touch.